Saving a C1WordDocument to DOCX produces markup that Word does not read correctly. Paragraph borders are written under an element name that is not in the WordprocessingML schema. Run foreground and shading colours may not come out in the form the w:val and w:fill attributes expect. Drawing canvases end up in the wrong container. That depends on whether they sit inside a paragraph and on the ShapesWord2007Compatible setting (VML versus DrawingML). The result is broken or rejected files. Saved documents, with shapes in either form, should open cleanly in Word and keep their borders and colours.

The paragraph writer treats a drawing canvas the same way whatever shape form the document uses. Inside WriteParagraph, every RtfDrawingCanvas is placed in its own w:r, with an rPr ahead of it, before WriteObject is called. At the top level, WriteObject only gives a canvas a paragraph when PendingPageBreak is set. In that case it builds a throwaway RtfParagraph around the canvas and sends it through WriteParagraph. Otherwise it calls WriteCanvas directly in the body, with no paragraph or run around it.

That fits only one of the two forms. The VML form written when ShapesWord2007Compatible is true is a w:pict-style fragment. It has to sit inside a run inside a paragraph, so at the body level it needs both a p and an r. The DrawingML form writes its own structure. Wrapping it again, either in the extra run inside a paragraph or in a synthetic paragraph at the top level, nests elements where Word does not expect them.

So I'll make the wrapping depend on the flag in both places. In WriteParagraph, the run and rPr around a canvas are written only when document.ShapesWord2007Compatible is true. In WriteObject, a canvas with no ParagraphOwner gets a bare p and r opened around WriteCanvas only in the VML case. I'd rather open these directly than build an RtfParagraph and recurse through WriteParagraph. That recursion would add pPr and the run again, and it is exactly the path that produced the double wrap. PendingPageBreak is cleared after any canvas, since the old path cleared it when it built the paragraph. Whether a pending page break still lands before the canvas in the new flow needs a check, because the synthetic paragraph used to carry it.

Two smaller faults sit in the same file. WriteParagraphProperties passes "bBdr" to WriteBorders, and that is not a paragraph property element; paragraph borders are w:pBdr. The section writer makes the same mistake with its borders, so both get corrected together. Run colour and shading fill currently go through C1WordDocument.GetHexColor. I'm switching them to C1WordDocument.ColorToHtmlHEX. I still need to confirm that its output is the bare six-digit hex string the attributes require, with no leading '#', and that transparency handling stays as it is. The IsTransparent and IsBlack guards around those writes don't change.

Related fixes in the table and section writers ship alongside this. The table style check moves to DocumentSection.Styles. wAfter takes its width in the w attribute instead of val. The TOC paragraph moves ahead of the section-break paragraph, so the field no longer lands after sectPr. None of these affect the canvas logic, but they share the same goal of output Word accepts.

A test should save the same document twice, once with ShapesWord2007Compatible off and once with it on, with a canvas both at body level and inside a paragraph. In the DrawingML file, no extra w:r should surround the canvas output. In the VML file, the body-level canvas should sit in exactly one w:p/w:r and the in-paragraph one in one w:r. The test should also check that a bordered paragraph yields w:pBdr and never bBdr, and that coloured and shaded runs carry well-formed hex values. Opening document.xml from the zip and checking the element structure is enough to pin this down.